In MidianFettersWin, the field and constructor parameter that hold the owning Bag_midianView are named summoner_Barracks. That name looks left over from a different view and misleads readers about what the window reports back to. They should be named for what they actually hold.

MidianFettersWin takes a Bag_midianView in its constructor and stores it in a field called summoner_Barracks. When a fetters option is chosen, it calls ShowFettersType(fetters) on that view, sets isOpenFetterWin to false, and then closes. The type is right, but the name points to a barracks view. Anyone following the callback would look in the wrong place. Other views are getting the same kind of cleanup, where names are made to match what they hold.

I'll rename both the field and the constructor parameter to bag_MidianView. Keeping the parameter name the same as the field means the this.-qualified assignment still reads plainly. Both uses in the selection handler change with it. Behaviour stays exactly the same, because this is only a rename. The field is private to this class, so nothing outside it should need edits. Callers pass the argument by position, so a quick search for any named-argument calls is still worth doing. There is no logic here for a test to pin down, so a clean compile is enough of a check.